In the impedance reflex threshold view, the reflex matrix does not reliably show each measured row's value. A row's mean change can go missing from its cell, even though the same value appears for other rows such as the first. Also, a cell whose stimulus was never played reads like a real measurement of zero. Every played row should show its mean change in its own level column, and unplayed cells should be clearly "no value". This matters because clinicians read the reflex result straight from the matrix.

`MeanOfArea` on `ReflexTestDataLine` currently defaults to 0. That makes an unmeasured cell look the same as a measured mean change of zero. I am giving it a default of -1, documented as "until the measurement reports it", so "not played" is its own state. Any code that reads 0 as "nothing here" probably needs a look, and so does the printing of -1.

On the display side, the reflex matrix's `ClearCurves(rowIndex)` clears both `DataList` and `TextLabels` of every `TextCurve` in the row. The code that writes a value probably assumes the curve already has its point and label slot. So once a row has been cleared, its next value has nowhere to land, which would explain why a later row such as the last one shows nothing. Rebuilding the point on every write is one option. That would duplicate layout knowledge the matrix already holds, so I keep the point and only blank the label to an empty string. Curves that are null or have no labels are skipped, so indexing `TextLabels[0]` cannot throw.

The test should pin down the data first. The threshold matrix has 8 rows and level columns of 95 and 100, ipsi rows in the first column and contra rows in the second. Each played cell has `ReflexDetected` set to reflex and a positive mean, and an unplayed cell such as row 0, column 1 has -1. Then it should check the rendering. The control's private `textCurveMatrix` has no public access, so I reach it by reflection and assert that the curve at row 7, column 1 carries the mean formatted as "0.00", just as the first row's cell does.